In the report code, bolt coordinates are handed to the reporter's table output through an explicit cast to IDataTable. If the coordinates object ever stops implementing that interface, the report throws at run time instead of failing at compile time. Without the cast, the compiler would catch it.

When IsActive(40) is true, the report method calls Reporter.DataTable with LABEL_GON_00000005 and casts mConnection.BoltsCoordinates to IDataTable. The cast is checked only when the report runs. It also hides whether BoltsCoordinates is already typed as something the DataTable call accepts. I believe it is, because the same redundant casts on AnchorCoordinates and on the other connections' BoltsCoordinates are going away too. Before I drop the cast I still need to confirm how the property is declared. If it is not assignable, removing the cast becomes a build error, not a silent change.

I am choosing to remove the cast rather than add a runtime type check, because a compile-time guarantee is stronger and needs no extra code. Nothing else about the report changes: the labels, the IsActive ids and the order of entries stay as they are. A test should render this report with id 40 active and check that the bolt coordinates table still appears under its label.